Marking a patient's vouchers as paid, or undoing that, fails to touch the right rows when matching on the invoice date. In the branch that matches on ngayhd and thangkt, the UPDATE on current.chungtu sets dathu to 1 or 0 only when the stored ngayhd equals the supplied value exactly. Rows whose ngayhd carries a time-of-day are skipped, so their paid status goes stale. Matching should be by calendar day.

In four places in this adapter, two that set dathu = 1 and two that set dathu = 0 on current.chungtu for a given makh, the else branch builds a condition comparing ngayhd = :ngayhd together with thangkt = :thangkt. Probably ngayhd holds a timestamp, and the bound parameter carries a different time part or midnight, so the equality misses rows from the same day and the update silently affects nothing. The intent is clearly "same invoice day", so I'll compare ngayhd::date against CAST(:ngayhd AS date). Casting both sides makes the match independent of the time on either side, and also of how the driver types the parameter. Truncating the parameter in C# before binding would fix only one side, and stored values with a time would still miss.

Casting the column means a plain index on ngayhd can't serve that predicate. Since makh is also in the WHERE, that is probably acceptable, though it may be worth a look. The other branch of each if, not visible here, stays as it is. A test should pin down that a chungtu row with a non-midnight ngayhd on the target day, and the matching thangkt, gets dathu flipped both ways. A row on an adjacent day must stay unchanged.